Every theme registration in the ComboBox theme (and in the ListBox, CheckBox, ContextMenuStrip, ListViewSpecialized, GridView and other themes) wraps the closure's Build method in an explicit delegate cast before passing it to DeferredTransformationFactoryV2<object>. The cast adds nothing: the call already expects that delegate type. It makes long lines harder to read and review, and it is repeated everywhere. Drop the redundant cast across all theme registrations so they read the same. Behaviour must not change: same keys, same deferred templates, same line mapping.

Right now each AddDeferred call in this file, whether keyed by the CustomControls.ComboBox type or by the strings "CustomControls.ComboBoxItem.Regular" and "CustomControls.ComboBoxItem.OwnerDraw", builds its factory by casting XamlLoader.XamlClosure_N.Build to Func<IServiceProvider, object> and passing that to DeferredTransformationFactoryV2<object> along with __avaloniaXamlIlTargetContext. The cast is the only noisy part. Everything around it stays as is: the #line directives, the key values, the PopParent call and the name scope assignment.

The factory's parameter is probably already Func<IServiceProvider, object>. If so, C# converts the Build method group to it implicitly and the explicit cast is redundant. I'd rather rely on that conversion than add a local delegate variable or a helper wrapper. Either of those would add indirection where plain removal is enough. The one thing I have to confirm first is that DeferredTransformationFactoryV2<object> has a single overload that takes a delegate. If a second overload accepts another delegate shape, removing the cast could make the call ambiguous or pick the wrong overload. I also need each Build to have exactly one overload whose signature fits, taking an IServiceProvider and returning object or a reference type. If any closure's Build is overloaded, that call site keeps its cast.

This has to be applied uniformly. The same pattern shows up in the ListBox, CheckBox, ContextMenuStrip, ListViewSpecialized and GridView themes and in further theme files. Leaving some with the cast and some without would defeat the readability goal. The comments about string keys stay correct and untouched. Keys are matched exactly, case included, and Regular and OwnerDraw do not fall back to each other. None of that depends on how the factory delegate is expressed, so no key gets renamed along the way.

The first check is that the project compiles cleanly with no ambiguity errors at any call site. Beyond that, a test should resolve each deferred resource by its exact key. For example, looking up "CustomControls.ComboBoxItem.Regular" and "CustomControls.ComboBoxItem.OwnerDraw" separately should each return the right template. The type-keyed ComboBox theme should still apply when a CustomControls.ComboBox is realized. That confirms the delegate still reaches the same Build method and the deferred construction is unchanged.